The success check on logic responses has an unreadable name, __xxx___x_xx_xx_____xx_, so every caller that tests whether a call worked is hard to read and review. Give it a clear name that says it reports success, used the same way across the codebase.

In this file, when no source link is found, the code asks brain for a display name and only sets titleLabel.Text to name.Item when the response passes the success check. It first casts name to LogicResponse<LogicGenericResponse<string>> to reach that method. The check works, but its name is unclear, and the same call shows up in the clustering code, the caching layer and other callers. That is why this is a rename and not a local fix.

I'm keeping the behaviour as it is. The cast stays, the condition stays, and the else branch that uses ___xxx_xxxxxx__x_xx_xx__ stays. Only the method name becomes Succeeded. The method is probably declared on LogicResponse and needs renaming there too. Every call site has to move in the same step, or the build breaks, so I'll search the project for leftover uses. Nothing new needs testing. A compile plus the existing tests around name lookup and caching should confirm that success and failure paths behave as before.